The vehicle log page's background loader ignores two situations when it finishes. A refresh requested while a load is running is silently dropped, leaving stale rows on screen. A failed query leaves the refresh indicator showing with no error message. The page should reload with the latest parameters and report load errors to the user.

Right now the RunWorkerCompleted handler on bwLogLoader only logs "Async loading completed." and goes straight to reading TmpLogList.TotalRowCnt into pgrLog. If the DoWork body threw, TmpLogList is either stale or never assigned. Nothing checks b.Error, so the exception vanishes and dplRefresh stays visible. Separately, a filter or paging change that sets NeedRefresh while the worker is busy gets no new run unless the worker picks it up itself, so the screen can show results for old parameters. The other log pages share this pattern and need the same fix, so I'm applying it consistently.

In the completion handler I check NeedRefresh first and, if it is set, call RunWorkerAsync again and return. That call is legal here because the worker is no longer busy. It also means an error from the superseded run is dropped in favour of the fresh load. Otherwise, if b.Error is set, I hide dplRefresh, show the message via frmMain.GetConfirmation with tOk/tError, and return before touching TmpLogList. I still need to confirm that this page's DoWork clears NeedRefresh before querying. If it does not, the new check would loop forever. The sibling page removes a post-query reset, because that reset would clear a refresh requested during the query before the completion check sees it. A test should cover two cases: a refresh requested mid-load triggers exactly one more load, and a throwing query shows the error and hides the indicator.